The resolver code still sits under the SELTARIX.Core namespaces, while other parts of the codebase already use VD.Core. The two halves do not reference each other cleanly. This resolver should live under VD.Core like the rest, so the project builds against a single namespace root.

This resolver file declares SELTARIX.Core.Video.Resolvers. It imports SELTARIX.Core.Utils, Helpers, Models and Enums. In the tag-building code it fully qualifies SELTARIX.Core.Helpers.StringHelper.JustAfter to pull the genre out of the text between the first and second commas. Other files already refer to VD.Core.Models, VD.Core.Helpers and VD.Core.Localization, so the SELTARIX names no longer match. I rename the namespace to VD.Core.Video.Resolvers and switch the usings to VD.Core.Helpers, Models and Enums. I drop the Utils import rather than renaming it, probably because nothing here needs it any more. The fully qualified JustAfter call must become VD.Core.Helpers.StringHelper too. A using alone would not catch it.

Sibling resolvers, BaseResolver and the Localization classes need the same rename. BaseResolver also calls RemoveIncompatibleSymbols without the Utils prefix. Other files drop stale VD.Core imports that point at namespaces that probably no longer exist. The main check is that the project compiles. A test on the genre extraction should still return " funny" from "CollegeHumor, funny, cats".